Two player-facing paths have no test coverage. First, when the player presses Reset in Options, a confirmation popup appears, and only its Yes answer is checked. Choosing No should close the popup and leave every saved setting, including the chosen language, unchanged. Second, starting a campaign brings up the tips loading screen, which offers a Cancel button while the gameplay scene loads. Pressing it should abandon the start, return the game to the main menu state and bring the menu back. Both paths should be checked so they cannot quietly break.

The options test saves a quality level and pl-PL to the player config. It then runs Reset and confirms with confirmationButton, and expects en-US back. Nothing checks the No answer. I will add a run in between: click optionsBtn, then resetBtn, then cancelButton. I pass false as the third argument, which probably keeps the earlier saved config. I will assert that PopUpWindow.IsPopUpWindowActive is false and that LEManager.CurrentLocSet is still pl-PL. This run has to come before the Yes run. Otherwise the language would already be back to en-US and the check would prove nothing.

The campaign test stops once ManagementState is current and SceneLoader reports IsLoading. I want to go on from there. I will let the host run for 5 * 30 frames so the Cancel button has time to appear. Then Host.Click("cancelButton") must return true. After that the state must be MainMenuState, and campaignBtn must come back within 30 * 30 frames. That last check pins down that the menu is rebuilt, not just that the state changed.

The test harness builds the tips loader by hand. It creates the start button group and wires startBtnCanvas and startButton, but it builds no cancel group. The tips loader's cancel fields are probably left empty in tests, so the click would have nothing to hit. I will add a cancel group and its button and wire both fields. The group starts hidden, with alpha 0 and neither interactable nor blocking raycasts, to match "shown only while a scene loads". I still need to check whether Host.Click respects that group's state. If it does, the click also proves the button is revealed during loading.